The arithmetic constraints (adder, multiplier, squarer) compare connector types against a float enum member spelled differently from what other modules and test programs use. The float member's naming needs to be consistent everywhere, so all the sample and test programs build and run together.

Right now the Adder, Multiplier and squaring constraint each branch on a connector's type with `valueType.FLOAT`. The test and sample programs that construct connectors use a mix of spellings for the float case: `FLOAT`, `Float` and `real`. Probe behaviors are just as mixed: `READ`, `def` and `OUT`. The enum can only carry one spelling, so some of these programs will fail to compile. The Connector constructor will take `valueType._int` as its default, so the enum is settling on `_int`/`_float`. I'll switch these three checks to `valueType._float`. The logic stays as it is: the sum's type still decides the adder, the product's type the multiplier, and x's type the squarer.

The callers have to move in step. Probe behaviors also go to `normal`/`quiet`. A test should run each console program and check that the probe output keeps its float/int tags and its contradiction lines, for example "probe: y0(f) = 16.099998" from the arithmetic program.